The price-detail screen has three problems. Every row shows as valid, even rows with no matching record. Searching twice only looks inside the results of the previous search, so widening or changing a term cannot bring back rows that an earlier search hid. Opening Import and then cancelling the file dialog wipes the grid, and the user loses the rows they were looking at. Validity should reflect whether a matching record exists. Each search should run against the full loaded set. Cancelling an import should leave the grid untouched.

The query computes is_valid with the simple form "case t2.id when null then 0 else 1". That form compares t2.id = null, which is never true in SQL, so every row gets 1, including rows where the join found nothing. The searched form "case when t2.id is null then 0 else 1" is the correct null test. The rest of the query stays the same. A test should load a price whose detail rows include one without a matching t2 record and check that this row gets 0.

Search clones Data and filters Data's rows into a new table. Data has probably already been replaced by an earlier filtered table, so each new search only narrows the previous result. The load already runs the query a second time into SaveData to keep the rows as loaded. Filtering from SaveData is the obvious fix, and its schema is identical, so the clone can come from it too. I update the load comment so it says that SaveData is the source for search. One edge case remains: edits made in a filtered view live only in that new table and are not carried back to SaveData. A later search therefore shows the loaded values, not the edited ones. That behaviour was already there, and fixing it is out of scope here. A test should search "A", then "B", and expect the B rows that the A filter excluded.

Import clears Data.Rows before the dialog opens, so a cancelled dialog leaves an empty grid. I move the clear inside the result == true branch, before the rows are read, and rewrite the comment to match. A test should cancel the dialog and check that the row count has not changed.